When the HART264 Simulation view is initialised off the UI thread while the device holds a fixed (permanent) current, it opens with simulation mode unchecked and the current-output entry disabled. The nonzero Config_1 value is ignored. The view should show simulation on with the entry enabled, matching what happens when Init runs on the UI thread.

In Init, when simulation is allowed and Config_1 is nonzero, the code sets chkSimulationMode.Checked and txtCurrentOutput1.Enabled directly. GUIStructuring resets both to off. The comments say that when these calls run directly, Init re-checks the box afterwards. When Init runs on another thread, the earlier calls are posted to the UI thread instead, so GUIStructuring probably runs after Init's direct assignment and clears it again. Setting control state from a foreign thread is also wrong in itself.

The fix follows the pattern the surrounding calls already use. If InvokeRequired, I BeginInvoke the two assignments, so they queue behind GUIStructuring. Otherwise I set them directly as before. BeginInvoke rather than Invoke keeps the ordering with the earlier posted work and avoids blocking the initialising thread. I update the comments in both places.

The test builds the Simulation view in a shown form, sets a fixed-current measurement on the fake FDT, and runs Init on a separate thread. It then pumps messages and asserts that the checkbox is checked and the current entry is enabled.